Across the gameplay scripts, including ballisticMovement, boolean checks are written by declaring a local variable, setting it to true, and then comparing a flag against it. Examples are `if (this.initOnStart == isTrue)` and `if (this.updateActive == isTrue)`. The pattern adds noise to every method, hides the intent of a simple flag test, and invites copy-paste mistakes if someone assigns the helper wrongly. Boolean fields and properties should be tested directly. Behaviour must stay exactly the same: same launch, reset and update logic, same order of operations.

In ballisticMovement, Start, OnEnable, resetObject and Update each declare a local `bool isTrue`, assign it true, and then compare a field against it: initOnStart, initOnEnable, fireInTransformForward and updateActive. Comparing a bool to a local that is always true gives the same result as using the bool itself. The helper carries no meaning. It is only clutter, and it makes the reader check that nothing reassigns it.

The fix is to drop the local and test each field directly. I could also flip some tests to negated early returns or restructure the branches, but I want this to be a purely mechanical cleanup. Each condition keeps its position and its else branch. In resetObject, the non-forward path, where random offsets accumulate into fireDirection on every reset, stays as it is, as does the unconditional accumulation into fireRotation. The order in Start also stays: startPosition and startRotation are captured, resetObject runs, and then initObject runs if initOnStart is set. The `gameObject.active = false` line in resetObject is guarded by the same initOnEnable test as before.

The same pattern appears in other scripts and should go in the same pass. In autoSwing, explosion, autoFollow, autoLookAtLate, AutoMoverTriggered, autoSlopeMover and levelGlobals, the local is named `isTrue`, `bTrue` or `autoUnbox` depending on the file. In levelGlobals some of the comparisons are against `gameObject.active` rather than a script field, but a bool is a bool, so they reduce the same way. I should search the project for any remaining `== isTrue`-style comparisons so none are missed. I should also check that no file uses such a local for anything other than these comparisons before removing its declaration.

The change should not alter behaviour, so a test would pin down the existing behaviour. An object with initOnStart set fires on Start. An object with initOnEnable set is deactivated by resetObject and fires again when re-enabled. fireInTransformForward picks the forward-based direction. Update only applies gravity and air friction while updateActive is true. Running those checks before and after the cleanup should give identical results.